When a link property such as "SetValue _ChangedValue" is executed, the command sent to the STARS server is built from the whole property string rather than just its leading command word. The outgoing message becomes malformed, and the device receives the wrong command. The plugin should send only the leading command word, here "SetValue".

In the execute path, linkAddr is taken as the index-3 '/' token of addr, and linkCmd is the first '/'-separated token of prop. The message is then assembled as "Execute " + linkAddr + " " + linkCmd plus an optional write payload. Link properties are probably written as a command followed by space-separated extras, for example "SetValue _ChangedValue", with no '/' in them. So splitting on '/' returns the whole string, and the trailing tokens leak into the command that goes out.

I'll split prop on a space and take element 0 instead. The address handling stays on '/', since its index-3 device token already matches Attach. A property with no space still yields itself. A leading space would give an empty command, which I accept here. I'll also update the comment to describe the space rule and give the example. A test should check that prop "SetValue _ChangedValue" with din {5} produces "Execute <dev> SetValue 5 (WRITE)", and that a bare "SetValue" is unchanged.